The new item discard/recover page (Bas_ItemOutDis) has to export its query results the way the other list pages do. Today the shared page base has nothing that shapes a result table for export, and nothing that gives a folder to write the file into. The wanted export holds only the columns the grid actually shows, in the grid's order, with the grid's header text as column names. The export folder is the site's ExportFiles directory, which must exist before the file is written.

The shared base class in JalviNo.CalteNo.PublicComponent has only row helpers today, such as the one that clears a check column. An export made from the raw DataTable would carry every queried column under its database name, in query order. I want an overridable DataTableFormat(DataTable, DataControlFieldCollection) that walks the grid's fields. For each visible BoundField whose DataField is in the table, it moves that column to the next kept position with SetOrdinal and renames it to the HeaderText. Then it drops every column past the kept count. Pages with odd grids can override it.

This changes the table in place, so callers should pass a copy if the grid still binds to it. Template fields are not BoundField, so they drop out, but CheckBoxField derives from BoundField and stays if its DataField is in the table. That does not fit for a check column bound through a CheckBoxField. Two visible fields with the same HeaderText would clash on the rename, so that needs a look. For the directory, Directory.CreateDirectory on Server.MapPath("~/ExportFiles") both makes the folder if it is missing and returns its path. A test should pin the column order, the header names, and that hidden or unbound columns are removed.